The page never saves or restores its settings. On first start, no settings file gets written to isolated storage. On later starts, a saved file is not applied to the checkboxes, the CSS class name, or the colour box. Users lose their choices every time they open the app.

The page constructor only calls InitializeComponent, so the settings routine never runs. Even if it did, the writer is set up with ConformanceLevel.Fragment and then calls WriteStartDocument. That combination is probably rejected by XmlWriter, so the file would never be written. SettingFilePath also uses a backslash. The tests reach the same file as "CodeColorizer/setting.xml", so I switch to the forward-slash form to make both sides point at one path.

The fix is to call CreateOrLoadSettingsFile from the constructor after InitializeComponent, so the named controls already exist when values are applied. I switch the writer to ConformanceLevel.Document, because a full document with a declaration is what we write. Dropping WriteStartDocument would be the other option, but Document conformance matches the intent.

A test should delete the file, start the page, and check that the written XML has IsVB False and CssClassName pre. It should then rewrite those values and restart. The page should show the new checkbox states, the class name, and the TextBoxColor text along with a matching background colour.